In the production order planning grid, when a user deselects a row, the other visible rows with the same FICHENO are deselected along with it. That includes rows flagged read-only, which the user cannot select again through the grid. Read-only rows should stay selected when a sibling row in the same fiche is deselected. Only editable, selectable rows should be cleared.

When a row is deselected, the handler removes that row's entry from selectionList. It then walks every visible row of gridView, using GetVisibleRowHandle. Any row2 that matches an entry in selectionList on LOGICALREF, ITEMCODE, PLNAMOUNT and UNITCODE, has CanSelect true (or null, treated as true), and shares row.FICHENO is also removed. The only gate is CanSelect. A row marked Readonly is swept out with its siblings even though the user can't put it back. I expect those rows are meant to stay selected no matter what.

The narrowest fix is to add a check on !row2.Readonly to the cascade condition, next to the CanSelect check. That leaves the directly clicked row and the matching logic unchanged. I'm not folding Readonly into CanSelect, because that could change how the rows behave elsewhere. I'll also update the comment so it says read-only rows are kept. The condition assumes Readonly is a plain bool on LG_PPRODORDPLANNING_VIEW, which I still need to confirm. A test should deselect one row in a fiche that also holds a read-only row and an editable row. Afterwards the read-only row should still be in selectionList and the editable one removed. Rows in other fiches should be untouched.